Typing a tenth digit into the code lock after nine threes does not reset the entry to "0" as it should. The int holding the digits probably wraps around instead, leaving a garbage code on display and in the unlock attempt. Longer entries should reset cleanly.

The keypad keeps the entered digits in an int `code`, and each key press probably appends a digit by multiplying by ten and adding. Nine threes fit. A tenth makes 3333333333, which is past the int range, so the value wraps before any length or size check on the entry can catch it. The existing test used nine ones and then a zero, and 1111111110 still fits in an int. That is why it never showed the problem. The append and reset logic still needs a look to confirm it handles the wider value the way I expect.

I will widen `code` to long, so the overflowing digit produces a real ten-digit value that the existing reset can see. I will leave `UnlockByCode` taking an int rather than changing the door controller's signature and its callers. I will cast at the call site, on the reasoning that any entry that survives to an unlock attempt fits in an int. I will change the keypad test to press three nine times, check that the entry reads "333333333", then press three once more and check that it reads "0".